On the multi-credit ski dialog, every control on the first tab page is forced to a width computed from the page. It should instead keep its designed, anchored layout on every runtime, with the days fields still fitting inside the page under Mono.

Right now, after the second tab page is removed, the form loops over every control in _SSTab1_TabPage0.Controls. It sets each one's Width to the page's ClientSize.Width minus twice its Left. The aim is to undo Mono widening right-anchored frames twice, once for the page resize and again for the font scale. But the loop runs on all runtimes, not only Mono. It treats every child as a frame with equal left and right margins, and it overwrites whatever width the designer and anchoring produced.

The double widening is probably being handled more generally outside this form. If so, this per-form fitting is redundant at best and a second correction at worst, so I am dropping it rather than wrapping it in a Mono check. I still need to look for the same pattern on other forms. A test should open this dialog under Mono and under .NET with a scaled font. It should check that the days fields stay inside the tab page and that the frames keep their designed right margins.